The remote NS server address is fixed in the code, so every install connects to the same host. It should come from the application configuration instead, like other deployment-specific settings. Also, the sync reads and closes the local database even when it is set to use SQL Server, then throws that result away. It should read the local database only when that source is selected.

Right now the non-local branch passes a literal host, instance and port string to `ConnectRemoteNSServer`, so changing servers means rebuilding. I'll read it from `ConfigurationManager.AppSettings["NSServer"]`, which matches how the NTP server is being moved to an `NtpServer` app setting. The licence comment after that call says the remote connection must exist first, so the call order stays the same. A missing key gives null; what `ConnectRemoteNSServer` does with that still needs a look, and the key must go into the config file that ships.

In the sync loop, `ReadAllEvents` on `m_ConnectionLocal` and the `Close` run before the `_tipo == "0"` check. The old comment admits the SQL Server path then replaces that table. Moving both into the `"0"` branch skips a wasted query and a local connection the SQL Server path doesn't need. I still need to check whether the else branch used or expected the local connection to be open or closed. I'm also adding a `Log` alias to `TelmeRen.Utils.Lib.Log`, probably because of a name clash. Tests should check that `_tipo` "0" still returns the local events, and that the other path no longer reads the local database.